The certificate details logged during signature verification read the validity period through unclear member names (`_lng._MRA` and `_lng._2j`). Readers and maintainers can't tell which is the start date and which is the end date. The validity period should be reachable through clearly named "not before" and "not after" members, and the log output should stay the same.

Right now the logging block prints "ValidityFrom" from `info._lng._MRA.GetExpandedTime()` and "ValidityTo" from `info._lng._2j.GetExpandedTime()`. Only the log labels tell you which field is the start and which is the end. I want the validity structure on the certificate info exposed as `Validity`, with members `NotBefore` and `NotAfter`. The code that reads it will then say what it means, and a mixed-up pairing will be easy to spot. Renaming is better than adding comments at each call site, because every other place that touches these fields gains the same clarity.

The other code that reads `_lng`, `_MRA` or `_2j` still needs a look. It probably includes certificate parsing and any date checks during verification, and all of it has to be updated in the same change or the build breaks. The log format and labels stay the same. A test should check that "ValidityFrom" shows the certificate's notBefore date and "ValidityTo" shows its notAfter date, so a swapped mapping gets caught.